Sometimes an RTSP command is sent corrupted or truncated. This happens when a send completion from an earlier command arrives after the next command has already started. That late completion changes the progress of the new command. Late completions should have no effect on whichever command is currently being sent.

The send-state object holds a reference to the RTSP state and to the socket. It also carries a send count and a sendlock flag. When the send callback runs, it moves rtspstate's offset forward using that count, whichever command is current. If a send finishes late, after the next command has put its own buffer into rtspstate.sendbuffer, the callback advances the new command's offset. The result is skipped or duplicated bytes.

My fix is to capture rtspstate.sendbuffer when the socket-based state is constructed. In the callback, after the existing early-return branch, I compare the captured buffer with the current one by reference identity. If they are different objects, the completion is stale and I return without touching the offset. A stale completion still has to release any waiter, so if sendlock is set I signal sendsynchandle first. Otherwise a synchronous sender could block forever.

I compare references rather than counts because counts can collide. This only works if each new command assigns a fresh array, which I still need to check in the code that fills sendbuffer. The HttpWebRequest constructor does not capture the buffer, so that path needs a look too. A test should start a second command before the first send's completion is delivered, then check that the second command's offset and bytes are correct and that a locked sender is released.